Hex literals wider than 32 bits convert incorrectly to C#. They are always wrapped as unchecked((int)...). That silently truncates values that need 64 bits, and it changes the meaning of converted code. Wide literals should keep their 64-bit value after conversion.

Right now, when the C# type of a hex literal comes out as UnsignedInt, Long or UnsignedLong, the code replaces it with unchecked((int)literal) and moves hexIndex past that prefix. That cast is right only for the UnsignedInt case: an eight-digit VB literal like &HFFFFFFFF is Integer -1, but 0xFFFFFFFF is a uint in C#. For a literal that C# already types as long, the int cast throws away the upper 32 bits, and the literal needs no rewrite at all. For a literal C# types as ulong, the VB value is probably a Long whose high bit is set, so it needs a cast to long, not to int.

So I'll drop Long from the condition and choose the prefix from the type: unchecked((int) for UnsignedInt and unchecked((long) for UnsignedLong. The hexIndex step then uses the chosen prefix's length, because the two prefixes differ in length. Tests should check that 0xFFFFFFFF still becomes unchecked((int)0xFFFFFFFF), that a long-typed literal is left as it is, that a ulong-typed one becomes unchecked((long)...), and that several literals on one line are all handled.